After the main menu fades in from black, the black screen object stays active in the scene, fully transparent but never switched off. It should be turned off once the fade-in finishes, so it does not linger over the menu. Tapping Start must still fade to black before the game loads.

In MainMenuScript the fade-in moves the black screen's alpha toward 0 with Mathf.MoveTowards at Time.deltaTime * 2. It then calls SetActive(false) only when alpha is exactly 0 and the object is not active in the hierarchy. That condition is inverted, so the call only fires for an object that is already off. The overlay therefore stays active and invisible. The exact float comparison is fine, because MoveTowards lands exactly on its target. So the fix is to flip the activeInHierarchy check rather than add a separate flag or timer.

Once the object really goes inactive, GameObject.Find can no longer return it. The Start test looks up "blackScreen" before tapping, so I move that lookup to after the tap. By then the start handler has probably reactivated the screen to fade out, which is worth confirming. The test should still check that alpha is in the 0.4–0.6 range 0.25s in, while the scene is still "MainMenu". The drag test currently expects alpha 0. It should instead expect Find to return null, which confirms the screen stays off and is not brought back when nothing is started.